The coordination sheet report printed with template "报事协调单B" leaves out the incident's coordination records. When an incident has coordination entries, the B sheet needs to list each entry's coordinator, coordination time and content in its rows, so the printed sheet shows who coordinated what and when.

In the branch where coordinateDataTable has rows, the code fills the header and signature cells and then calls xls.PrintRow with mdt, the incident table, against template B. The coordination records from HSPR_IncidentCoordinate_Filter are fetched and only used to choose the branch, so they never reach the sheet. Template B's repeating rows expect placeholders {xtr}, {xtsj} and {xtnr}. Nothing in the result names those fields: its columns are CoordinateMan, CoordinateDate and CoordinateContent.

I'll rename those three columns in place to xtr, xtsj and xtnr, then print with xls.Print on coordinateDataTable. That avoids building a copy table or changing the stored procedure, and the table is used for nothing else afterward. If any of the three columns is missing, the rename throws, so the procedure's column names need a check. The misleading comment about PrintRow also needs updating. A test should confirm that a sheet for an incident with several coordination entries shows one row per entry, with man, date and content in their places.